The lifetime composer still orders and filters kin relations by the old relation names (Same, Seal, Color, Opponent, Complement, SealTone, ColorTone, EitherTone). The KinRelation enum has been renamed and restructured across the project, so this file no longer builds. It should follow the current oracle-based set of relations.

In MayaLifetimeComposer, RelationOrder sets the order in which relations appear in the body text and the relation list. AlwaysShownRelations picks the ones that are always shown. Both still refer to members the enum no longer has. Elsewhere the project now uses SameKin, Guide, Analog, Antipode, Occult, SameSeal, SameTone, ComplementTone, SameColor and SameWavespell. The tools kit already treats SameKin, Guide, Analog, Antipode and Occult as the oracle roles. So I'll rebuild RelationOrder as the oracle five first, then SameSeal, SameTone, ComplementTone, SameColor and SameWavespell, which keeps ten entries. AlwaysShownRelations becomes the four oracle partners: Guide, Analog, Antipode, Occult. SameKin stays conditional, probably because matching the same kin is rare.

This is more than a rename. The old entries do not map one-to-one, for example Opponent and EitherTone have no direct successor. So I'll choose the order deliberately instead of copying the old positions. A test should check that every KinRelation the resolver can return appears in RelationOrder once, and that the always-shown four appear even when no pair matches them. Any other code that uses these arrays or the old names still needs a look.